The update tests only check versions far apart: an update from "2.0", and no update at "9.9". They never check the case where the installed version equals the offered one. That case should report no update, download nothing and leave the main form usable.

Right now the update test sets Label54 to "2.0" and expects Button29 to produce update.bat and the progress form. The no-update test sets "9.9", which is far above anything the test server offers. A comparison that wrongly treats equal versions as an update, or one that is off by one at the boundary, would pass both tests. I want the tests to sit right at the boundary. The update case uses "1.9", just below the server's version. The no-update case uses "2.0", which I take to be the version StartServer advertises, though I should confirm that in the server setup. Hedging with a mid-range value instead would leave the equal case untested.

For the equal-version test, checking Label6 against Taal.geenupdate and an empty ListBox7 is not enough. The check could still start a download or leave Form1 disabled, as it probably does while an update runs. So I'll also assert that f.Enabled is true. After the UI run, I'll assert that no "Bestemming GTW.new" file exists in Map. I'm renaming the test to ZelfdeVersie_MeldtGeenUpdateEnHaaltNiets so its name says what it now covers.